In the main controller's remote-control handling, every call into CCommonSensorCommands (stopping movement, relative moves, accelerating, switching the laser mode) passes the parent's sensor with an explicit (ISensor) cast. The cast is noise and hides whether the sensor reference actually has the type the command helpers expect. If the sensor's type ever stopped matching, the mismatch would only show up at runtime. I want these calls to take the parent's sensor directly, so the type relationship is checked by the compiler and the remote-control code reads cleanly.

In this handler, each sensor command goes through CCommonSensorCommands with (ISensor)_Parent.Sensor as an argument. That happens in the stop paths (MovementStop with EPositionAxis.Both and with a computed l_Axis), in the relative Ni rotation move, in the accelerate call fired from OnKeyPressedTimerElapsed, and in the two SetLaserMode calls that switch to Continuous or back to Point. The same code already reads _Parent.Sensor.SensorData.Face and .LaserMode with no cast, so the sensor object is used directly elsewhere. The cast only appears where the command helpers need an ISensor.

The cause is probably how the Sensor property on the parent is typed. I intend to make it, or make the helper parameters, line up with ISensor so the argument converts implicitly. That part is in other files and still needs a look. I need to confirm that the property's declared type implements or is ISensor, and that every CCommonSensorCommands overload used here (MovementStop, MoveRelativeNi, MovementAccellerate, SetLaserMode) accepts it. Once that holds, each cast here goes away. I could keep the casts and change nothing else, but an explicit cast turns a type mismatch into a runtime InvalidCastException rather than a compile error, which is the thing I want to avoid.

Behaviour must stay identical. The same logger, axis, direction, speed, null callback and false flag go to each helper, and Reset() and CheckLaser still follow a stop exactly as before. One edge case: if any helper has overloads taking different sensor types, dropping the cast could change which overload the compiler picks. I'll check overload resolution for each of the four helpers. Other callers that cast _Parent.Sensor the same way should probably be cleaned up too.

Tests should pin down what the remote-control actions do. A key release after an accelerate should issue exactly one stop on the right axis. A key-pressed timer should issue an accelerate with the expected direction and speed. A laser key down when the mode isn't Continuous should set Continuous. The laser timer, when the mode isn't Blink, should restore Point. All of these calls should reach the same sensor instance.